The client communication manager no longer builds against the reworked communication layer. The message type, traffic type and system message identifiers have been renamed or regrouped. The data client's send call and the packs' send helper now take their extra arguments explicitly, and the serializer's constructor no longer matches the named argument used here. The manager should compile again and keep its current behaviour: handshake, config fetch, network point uploads, snapshots, history, visualisation data and messages. The "has been started" notice should carry a fitting start identifier.

This class drives the client side of the protocol. It pings the server with a handshake made of the control system GUID and the version. It fetches config data. It pushes network and point configuration. It walks the function block tree to send remote data snapshots, history and online visualisation packs, and it flushes single and multi message packs. Every call goes through `_processDataClient.ProcessType(type, bytes)` or a pack's `SendToDataClient(type, serializer, client)`. The caller then checks `ResponseType` against `MessageType.Validate`, or uses the boolean the pack returns. Serializers are built as `new SerializeMfc(compress: true)`.

The surrounding communication code is being reorganised. Elsewhere the server-side switch moves from the old `MSG_...` names to names like `Disconnect`, `ConfigPack` and `DataPack`, and traffic types become `Visualization`, `Statistic`, `Message`, `Config`, `Other` and `Invalid`. This class has to follow. The immediate breaks are probably three. The send methods now want their trailing arguments supplied. The serializer's parameter is probably no longer called `compress`, so the named argument fails. The system message ID `COMMUNICATION`, passed together with the named `mpPars`, probably no longer exists or no longer fits a start notice.

I plan to pass `string.Empty` as the third argument to every `ProcessType` call. For every `SendToDataClient` call I will pass `string.Empty` and `null` as the two new trailing arguments. I will construct the serializer with a plain positional `true`, and send the start notice with `SystemMessageId.Started` and a positional string array. An empty string and null are the neutral values. They should keep the wire content as it is today, though I still need to check how the data client and the pack helper treat an empty string versus null. Passing them explicitly, rather than counting on defaults, keeps each call site unambiguous. I could go back and restore the parameter name or re-add defaults on the callee side, but the shared API is what is changing, and this file is the consumer. Adapting the call sites keeps the change local. It also avoids adding overloads that would blur which behaviour callers get.

Everything else stays as it is. The handshake still builds `_visuMemoryStream` only when its length is zero and resends the same bytes otherwise. Remote data and history still skip the child subtree when the parent send fails. Visualisation still visits every child and only folds failures into the result. Message packs still call `SerializeCommit` only on a `Validate` response. `FullInitialPack` is still cleared whatever the result. I should make sure that none of the argument edits touches these conditions.

The `MessageType` members this file uses still need a look against the renamed enum: `HandShake`, `GetConfigData`, `DataSnapshot`, `HistorySnapshot`, `OnlineData`, `OnlineMessage`, `OnlineMultiMessage`, `OnlineSendNetworkConfiguration`, `AddPointsNetworkConfiguration` and `Validate`. Any other callers of `ProcessType`, `SendToDataClient` or the serializer constructor outside this file need the same treatment. Anything that listens for the start notice may key on the old identifier and should be checked.

A test should run each send path against a fake data client. It should assert that the message type, the payload bytes and the empty string reach `ProcessType`. It should check that a `Validate` response commits message packs and that any other response does not. It should check that a repeated handshake resends the cached payload without re-serialising it, and that a failed parent send skips the history and remote children but not the visualisation children. A further check should confirm that startup raises the `Started` message with the expected text.